The PID controller's private clamping helper is named `clamp` in lowercase, which breaks the C# convention of PascalCase method names that the rest of the class probably follows. It should be renamed for consistency and readability, with no change in controller behaviour.

The output-limiting helper is a private method called `clamp` that bounds a value to the range `min`..`max`. Every return path of the update method goes through it. That covers the non-finite-input path, which returns only the clamped integral term. It covers the `dt <= 0` path, which returns the P and I terms. It also covers the normal path, which adds the derivative. The lowercase name is the only problem: C# methods are conventionally PascalCase, and this one stands out. I'll rename it to `Clamp` and update the three call sites.

Since the method is private, nothing outside the class can call it, so no other file needs to change. I'm keeping the body and the "Assumes min <= max" note exactly as they are. The ternary's ordering stays too, which means a NaN argument still passes through unclamped. This is a pure rename, so existing tests of output saturation on each path should pass unchanged, and no new test is needed beyond confirming that the build succeeds.